The menu tests never exercise two behaviours that players depend on. The first is the daily gift. It should appear when the last daily date is more than a day old and stay hidden when it is recent. Cutting a can should add that can's credit exactly once, and leaving should return to the main screen without paying again. The second is the options music slider. Setting it should store the "Music" preference and change the sound manager's music volume. Both need automated coverage so regressions show up.

The existing menu tests start the menu through TestHost, tap named buttons and check screens, labels and Engine.Errors. Nothing presses the mouse at a screen position. The daily gift needs one because a can is cut by clicking where it sits. The slider needs one because dragging sets its value. I'm adding a small Click helper that presses the mouse at a point, runs the host for 0.1 seconds, then releases. For the gift I seed LastDailyDateTime two days back and Credit at 100. I click the front-row middle can, 100 UI units below the centre of a 1280x720 screen. After that, credit should be 100 plus the amount on the GiftCreditPack label, and Daily_Tincan_02 should have a destroyed child. A second click goes back to MainScreen, and the credit must not change again. A restart with the date only an hour old must skip the daily screen.

The slider is harder. In the scene builder the UISlider gets no input handling, and nothing reaches MusicSlicerOnValueChange on the menu. NGUI normally handles both the drag and the inspector callback list. So the scene needs a component that maps a held mouse over a 400 by 40 bar onto slider.value and sends the method name to the target when the value changes. Going through SendMessage on the real handler tests the game's code rather than setting the volume in the test.

The slider test taps MainScreenOptions, clicks 100 pixels left of centre and expects 0.25 within three decimals for both the preference and SoundManager.Instance.volumeMusic. The default of 1 is asserted first, so a handler that does nothing can't pass. The vertical tolerance check in the drag component probably matters: it keeps clicks elsewhere on the options screen from moving the slider.